The watch detail screen's "last adjusted" and "last charged" rows show a wrong date when the watch has no recorded adjust or charge yet. The unset value currently gets the home city's time-zone offset added before display, so the layouts never receive the untouched "no date" value. These rows should show as unset for watches with no history, on every screen variant.

Right now, in the adjust section, `Date` holds the stored last-adjust date, and in the charge section it holds the stored last-charge date. In each section I add `HTCity.CityTimeInfo.TimeZone` minutes to `Date`, for both `ConnectingWatch` and `RegisteredWatch`. Then I pass the result to `mAdjustLayout.Update` or `mChargeLayout.Update`. When nothing has been recorded, the date is presumably `DateTime.MinValue`, the unset marker. Adding the offset turns it into an ordinary-looking timestamp, so the layouts cannot tell "never" from a real date. A negative offset is worse: `AddMinutes` below `MinValue` would probably throw `ArgumentOutOfRangeException`.

The fix is to skip the shift whenever `Date` equals `DateTime.MinValue` and pass the sentinel through unchanged. I could move this into a helper or into the layouts, but the conversion lives at each call site in the sibling screens too. They are getting the same per-site guard, so the fix stays local and consistent. There are four sites here: adjust and charge, each for connecting and registered watches. I still need to check that the `Update` methods actually render `MinValue` as an empty or placeholder value.

A test should cover a watch with no recorded dates under both a positive and a negative time-zone offset. It should check that `Update` receives `MinValue` and that nothing throws. It should also check that a real date is still shifted by the offset.